The advanced-search list test swaps the thread culture to Czech by hand, saving it and restoring it in a Try/Finally. Other tests depend on the same Czech culture, so each one risks forgetting it. The Czech culture should be set once, where the test database is prepared, and this test should rely on that and stay short.

Right now PokrocileHledani_VraciVysledekDoSeznamu saves Thread.CurrentThread.CurrentCulture and switches it to cs-CZ. It then opens FSearch through WithDialog, types "Rychlé" into FTUserItem2, clicks OK and restores the old culture in Finally. The switch is there because FSearch writes its dates as Czech text. Under another culture the query the dialog builds probably fails to parse or matches nothing. Doing this inside each test is fragile. Any test that opens FSearch or formats dates has to remember the same dance, and a missed one passes or fails depending on the machine's culture.

I want the Czech culture set centrally in TestDb, the fixture every list test already goes through. Then this test only raises OnLinkClicked on FBPokrocileHledani, fills the dialog, and asserts that Names(f) equals "Vařené brambory". I still need to check that TestDb sets the culture before NewList builds the form, and whether it also sets CurrentUICulture. I also need to check that it restores the culture at teardown so tests outside the fixture keep their own. The assertion stays the same: the advanced search fills the list with exactly that result.